The code that lists indexes as rows and labels each one (Index, Primary Key, Foreign Key, Unique, Text Index) switches on an index-type enum that does not match the plain integer the index actually stores. The index type codes should be named one way across the engine so this listing builds and labels every index correctly.

Today the switch over index.IndexType uses IndexTypeEnum cases, and the plain-index case is named itIndex. IndexType is an int holding code 0 for a plain index, 1 to 3 for the indexes of primary key, foreign key and unique constraints, and 4 for a text index. Enum case labels do not fit that int. Other parts of the engine use yet other names, such as edbindexPrimaryKey and IndexType.itIndex. I am adding one set of int constants, TEDBIndexType, with itNormal, itPrimaryKey, itForeignKey, itUnique and itText, and pointing this switch at it. Because they are const ints, they work directly as case labels without casts. I am making these constants the single source rather than reviving the enum or building on TEDBIndexTypes. TEDBIndexTypes lacks a text code, and it now takes its values from the new constants.

The branch bodies stay the same. Codes 1 to 3 still write OwnerConstraint.Name into item 5, and the text case still writes TextWordLength into item 6. The system tables' stHash lookup indexes have code 0, so they still land in the "Index" branch. Other users of the old names, such as the active-index and index-lookup code and the write-out filter in the virtual table, have to move to the same constants. A test should build one index of each code 0 to 4 and check the label in item 4, the constraint name for codes 1 to 3, and the word length for code 4.